The layout code for the edit-controls button view has redundant casts and a throwaway temporary. These make the margin arithmetic in ProcessButton harder to read. The code should read plainly while keeping the same values for the top and bottom margins.

In ProcessButton, touchTopLimit is computed as Screen.height minus an integer literal that is cast to int for no reason. When finalSweep is set and there is a neighbouring button, nextTopMargin and nextBottomMargin are clamped with Mathf.Max and Mathf.Min. Each argument is explicitly cast to float, even though the int margin converts to float on its own and thisRect.yMax and yMin are already floats. The bottom clamp also goes through a temporary t before being assigned back. None of this changes behaviour. It only adds noise around logic that is already fiddly.

I'll drop the casts on the literal and the Mathf arguments and assign the Min result straight to nextBottomMargin. The outer (int) casts stay because Mathf.Max and Mathf.Min return float here. I'll keep the truncating conversion rather than switch to rounding, so the resulting pixel margins stay identical. The same kind of cast and unused-variable cleanup is probably worth applying elsewhere in the project. A check only needs to confirm that the margins are unchanged for a top and bottom neighbour, including fractional rect edges.